Course and program names that contain non-ASCII characters, such as umlauts or ß, do not survive a save and reload of a SYLEVO file. The name comes back garbled and the byte layout after it shifts. Such names should be written and read back exactly, with the file layout unchanged.

readSYLEVOData and the save routine wrap the stream in a BinaryReader and a BinaryWriter without naming an encoding, so both use UTF-8. The name fields probably go through char arrays in which each char stands for one byte of the name's UTF-16 form, as convertStr2CharArr builds them. UTF-8 writes any such char above 0x7F as two bytes, which lengthens the fixed-size record and moves everything after it. On reading, a lone byte of 0x80 or more is not valid UTF-8, so it turns into a replacement char. ASCII names hide the problem.

I will open both streams with Latin-1 (code page 28591), which maps each byte to one char and back. I prefer this to rewriting every block's ReadChars and Write calls as byte calls, because the block classes stay untouched. Reading and writing have to agree, so the other readers and writers of these formats, along with the string helpers, need the same encoding. A test should save a name such as "Bergstraße Zürich", reload it unchanged, and find its Encoding.Unicode bytes at the expected offset in the file.